The editor's key type that pairs a Unity instance id with a managed reference id is called InstanceReference2. The trailing "2" carries no meaning, and nothing in the code explains it. It shows up all over the graph editor: the window's stored selection, the tree and list panels, the component-source interface and the view-transform cache. Readers reasonably wonder whether a first version exists or whether the two differ. I want the type named plainly as InstanceReference everywhere it is used. Its behaviour and the editor state saved with the window must not change.

The struct in namespace Metadata holds an int InstanceId and a long RefId. It has an Empty default and value equality through Equals, GetHashCode and the == and != operators. InstanceReferenceProperty implements IValueProperty over it. It reads a fresh value from the two child serialized properties on every call, and on SetValue it writes both fields without boxing. Nothing about that logic is wrong. The only problem is the name, which suggests there is a sibling or predecessor type. The fix is purely a rename of the struct, its constructor, its equality members, its operators and the doc comment on InstanceReferenceProperty.

I could add a using alias or a thin wrapper under the new name and leave the declaration alone. That would keep the odd name at the source and give two spellings for one thing. The struct has no access modifier, so it is internal. No outside assembly can depend on the old name, which means a clean rename across the project is cheaper and leaves no shim to retire. Before doing it I still need to confirm that no other type called InstanceReference already exists in Metadata or in any namespace these files import.

Every usage has to move in the same step, or the project will not compile. That covers IComponentSource.Target, NameEditor's m_Target, the graph view's transformKey and its reset to Empty, and the tree panel's GetSelectedKey, ContainsItem, SelectItem and its HashSet of expanded keys. It also covers the list view's ContainsItem, SelectItem and HighlightItem, and the editor window's nullable pending key, the ForwardingBinding generic arguments and SetSelectedGraphItemKey. Other files probably reference the type too, so I will search the whole project for the old name.

The delicate edge case is _SelectGraphItemKey, which is a [SerializeField] on the window. Unity normally matches plain serialized struct fields by field name rather than by type name, so the stored selection should probably survive. I want to confirm this by reopening a window that was saved before the rename. A test should check that two separately built keys with equal ids compare equal and hash alike, and that differing RefIds are unequal. It should also check that Empty equals default, and that a key written through InstanceReferenceProperty.SetValue reads back unchanged after the serialized object is applied.